When map sections are left behind and their platforms are deactivated, the obstacles and coins on those platforms seem to stay active. Everything a recycled platform holds should be deactivated along with it, so pooled items are not left around and can be reused cleanly.

The map test already walks the runner past several map objects and checks that every PlatformBehaviour in MapObjects[1] ends up with an inactive gameObject. It does not look at the children under each platform's ObstaclesParent and CoinsParent. Those items are probably pooled objects that are only re-parented, so deactivating the platform does not turn them off by itself. They then keep activeSelf true and are likely never handed back to the pool. The recycling code in the other files has to switch off or release those items whenever it retires a platform.

In the test I want to record the held children up front, keeping only those that are activeSelf. I assert that this set is not empty, so the later check cannot pass vacuously. I compare on activeSelf and not activeInHierarchy, because an inactive parent would make the hierarchy check succeed anyway. After the runner is placed at MapObjects[4]'s RightMapSpawnerTrigger, each recorded item must be inactive. I keep the gameObjects themselves rather than re-reading the parents, since recycling may detach the children.